The `Item` message class still treats `InvalidOrNotChanged` as the default, unset value for its `ChangeType` and `ItemType` fields. In the current enum definitions the default member of `ChangeType` is `Add` and the default of `EquipType` is `ItemTypeClothWoman`. The class needs to match those defaults. Otherwise it may not build against the current enums. It would also write, size, merge and hash these two fields in a way that disagrees with peers using the same schema. A freshly constructed `Item` should report those defaults, and they should count as unset on the wire.

Right now `Item` initialises `changeType_` and `itemType_` to `InvalidOrNotChanged` of their enums. That same member is the sentinel for "unset" in every place that checks it. `GetHashCode` only mixes a field in when it differs from it. `WriteTo` only emits tag 8 or tag 72 when the value differs. `CalculateSize` only counts the field in that case. `MergeFrom(Item)` only copies the other message's value when it differs. The doc comments on both backing fields state this rule outright: the default is neither written nor merged.

The need comes from the enums themselves. The default member is now `Add` for `ChangeType` and `ItemTypeClothWoman` for `EquipType`, probably because the schema's zero-valued entries changed. I still need to confirm that `InvalidOrNotChanged` is gone from both enums, or at least no longer the zero entry. If it is gone, the class does not compile. If it merely moved, there is a worse problem: an `Item` holding `Add` would be serialized explicitly, while a peer treats an absent field as `Add`. The two sides would then disagree about which messages are equal and what size they are.

The fix is to use the new default member both as the field initialiser and as the comparison target, consistently. I could instead keep some other "invalid" marker and compare against that. But proto3 semantics tie "unset" to the enum's default entry. Diverging from that would mean this class emits bytes that another implementation of the same schema would not. Every check for a field has to use the same constant as its initialiser. Otherwise a brand-new `Item` would write a non-empty payload or hash differently from an equal one. The doc comments stay true as written, since they describe the rule rather than naming the value.

Nothing else in the class should need touching for this, as far as I can tell. Equality presumably compares the fields directly, and parsing just assigns whatever enum value it reads. Both are unaffected by which value is the default. The other fields keep their `0`/`null` checks. I should still look at the clone constructor and the parsing path to confirm they do not mention the old member anywhere. I should also search the rest of the project for callers that compare against `InvalidOrNotChanged` expecting it to mean "untouched".

There is a behavioural consequence callers should know about. `Add` and `ItemTypeClothWoman` become values that can never be signalled explicitly. Setting `ChangeType` to `Add` on the sender is indistinguishable from not setting it. `MergeFrom` will not overwrite an existing non-default value with `Add` or `ItemTypeClothWoman`. That is standard proto3 behaviour, but any logic that relied on a distinct "not changed" state is affected. Such logic would need a rethink elsewhere; it is not something this class can paper over.

Tests should pin several things down. A new `Item` should report `ChangeType.Add` and `EquipType.ItemTypeClothWoman`. It should have `CalculateSize()` of zero and serialize to an empty payload. Its hash should equal that of another fresh `Item`. Setting either field to a non-default member should add exactly the expected tag and size and round-trip through `Parser`. Merging an `Item` whose fields hold the defaults into one with other values should leave those values intact. Merging non-default values should copy them over.